Two behaviours have no tests today. The first is the weapon-drop rule. With the pistol, a weapon should drop only once more than a third of the level's enemies have died since the last drop, and only when the kill is in the open. A kill behind a wall from the player should still add to the count but drop nothing. The second is Satan's final-boss variant. He should appear without his flyers, speak after the player, cast his blood magic, then fire his output and leave. Both need regression coverage so they don't silently break.

The existing Satan test builds the whole piece inline. It lists the figure with its bones and two flyers, each flyer with its armature, wings and line. It sets their positions and turns gravity off on their fake physics. Then it writes the settings: in on channel 3, option 2 at 0 and option 4 at 0. That covers only the ordinary entrance, where the flyers carry him in and off. The final-boss variant is selected by option 2 over 50 and behaves differently, but nothing exercises it. The same is true of the weapon-drop counter on the player, `weaponSpawnEnemiesKilled`.

I want a second Satan test. Copying that block of setup would double a long, fragile spec, so I'll pull it into a `Satan(pos, tile, inChannel, finalBoss)` helper and have the existing test call it with `false`. The arguments and settings it writes for the old test should match what the old test wrote. The new test needs an output, so the helper also sets `outputChannelOptionId` to 3 and writes setting 3 as `inChannel + 1`. With in on 3, Satan outputs on channel 4, where a `Listener` can watch. Setting 3 is new for the old test, but that test never looks at an output, so it should be unaffected. Option 2 becomes 99 for the final boss, and option 4 stays 0 so the ending's variant stays off.

The final-boss test should pin down four things. After two steps the `SatanFlyer1` child is gone. Walking into the trigger zone shows the player's line (`pSpeech10<`) without waiting on any flyers, and input is disabled. Pressing e gives `satanSpeech1<`. After the second press, `BloodMagicScript.instance` becomes active while the output is still off. Later Satan's object goes inactive and the listener's input turns on. Two steps after that, the player has input back. I'll use StepUntil bounds generous enough for the built-in waits rather than exact frame counts, since the test cares about order, not timing.

For the weapon drop, I'll place four regular enemies: one at -10, one at 14 behind a floor block that acts as a wall, one at -14 and a spare at -20. The player stands at 0 with `allowHit` off so nothing kills them. First I check that `nrOfEnemies` reads 4. The threshold with the pistol is more than 4/3 kills, so 2. The first kill leaves the counter at 1 with no drop. The walled-off kill reaches 2, which meets the threshold, yet still drops nothing, because the line from the player is blocked. The counter keeps 2 rather than resetting. The third kill, in the open, produces exactly one drop, resets the counter to 0, and brings `nrOfEnemiesKilled` to 3.

The edge case worth pinning is exactly that walled-off kill. It proves the visibility check gates the drop without discarding progress toward it. The spare enemy at -20 keeps the total at four, so the threshold stays above one. The wall's placement needs a look: it must block the line from the player to the enemy at 14 without blocking the others or their fall onto the ground.

Beyond the tests, I'll rewrap the doc comment on `Settings` onto shorter lines. Nothing else has to change: the test relies only on existing helpers like `Listener`, `TriggerZone`, `Floor`, `Hit` and `Drops`.